Several spots in the code carry numeric casts that do nothing, such as the extra double cast on MinRefractoryPeriod when a mutation draws a random RefractoryPeriod. They clutter already dense lines. They should go, with no change to any computed value.

When Strength beats the random draw, the mutation step sets RefractoryPeriod to the floor of a random integer below MaxRefractoryPeriod minus MinRefractoryPeriod, shifted up by MinRefractoryPeriod. The draw is already cast to double, so adding MinRefractoryPeriod promotes it to double without help. The second cast changes nothing. The same pattern runs through this cleanup: a float cast on the divisor when the dividend is already float, a double cast on a long sum divided by 1024d, a float cast on Alpha before dividing by 255.0f, and a fully qualified Population.Flags where Flags resolves.

I'll keep the first cast, since dropping it would turn the addition into integer math. It would probably still give the same value, but it would no longer say that this is floating-point code feeding Math.Floor. I'm leaving the comment's warning alone: Random.Next throws if Max is below Min, and that stays as it is. A test should pin the result staying between MinRefractoryPeriod and MaxRefractoryPeriod-1 across many seeds. It should check the same for the other touched expressions.